The UPDATE statements for PConfig_ParticulateP write their double columns with plain ToString, so the number text follows the current culture. On a machine whose culture uses a comma as the decimal separator, a value like 0.5 comes out as "0,5". That breaks the SQL or silently shifts values into the wrong columns. The INSERT builder in the same file already formats reals the SQLite-friendly way. Saving an edited particulate P configuration should produce valid SQL with the correct numbers whatever the user's regional settings are, matching what inserts already do.

Right now the INSERT builder passes every real through SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString, and a comment there already points out that the UPDATE builders use plain ToString instead. There are two UPDATE builders for PConfig_ParticulateP. One appends a caller-supplied WhereSql. The other ends with a WHERE on dbObj.ID. Both build "SlopeOM=", "SlopeAdjP=" and the rest by concatenating dbObj.X.ToString() for SlopeOM, SlopeAdjP, Intercept, OSlopeAdjP, OIntercept, BufferEffectiveness, CorrectionParticulate, ClayRatio, SiltRatio and LargeRatio. The text columns are quoted with single quotes doubled, and that part is fine.

The cause is that double.ToString() uses the current culture. Under a culture such as de-DE, 1.25 becomes "1,25". In an UPDATE SET list that is a syntax problem. It can even be read as an extra item in the comma-separated assignments, so the SET clause comes out malformed. Large or small magnitudes may also come out in exponent form. I would expect the helper to handle that consistently, but I still need to check what ToSQLiteRealString does with NaN, infinity and exponents. Inserts from the same machine already work, so only edits are affected, which makes the bug easy to miss during testing on an en-US machine.

I could pass CultureInfo.InvariantCulture to ToString at each site. That fixes the separator, but it creates a second formatting path next to the helper the INSERT already trusts. Any special handling the helper has, such as round-trip precision or non-finite values, would then differ between insert and update. Moving to parameterized commands would be the deeper fix, but these methods return SQL strings, and their callers probably expect text, so that is out of scope here. The simplest consistent choice is to call the same helper in the UPDATE builders, fully qualified the same way the INSERT does, so I don't need a new using directive.

Both UPDATE methods need the same edit, since they duplicate the field list. The stale comment in the INSERT builder, which says the UPDATE builders use ToString, has to be rewritten so it no longer describes a difference that is gone. The comment in the first UPDATE builder about culture-dependent formatting should instead say it matches the INSERT. The ID in the WHERE clause still uses ToString. It is probably an integer or GUID, where culture rarely matters, so I leave it alone. The text fields keep their existing quoting, and a null text property still throws inside the try. I am not touching that behaviour.

For edge cases, negative values keep their minus sign, and I assume the helper emits a plain leading "-", which SQLite accepts after "=". Whole numbers like 0 should still produce a valid literal. Values such as 0.1 should not lose precision. If ToString previously gave fewer digits, the updated rows may now store slightly more precise values, which is the same as inserts already get.

A test should switch CurrentCulture to one that uses a comma as the decimal separator, such as de-DE, then build both UPDATE strings for an object with fractional values in every real field. It should check that each assignment uses a dot and contains no stray commas. Ideally it also runs the statement against an in-memory SQLite table and reads the values back unchanged. A second assertion should compare each real literal in the UPDATE with the corresponding one from the INSERT builder for the same object, to lock the two paths together.